The tests start from an empty database instead of the rows a fresh install writes: the brand root 1, the friend link types, the news classes, roles and action rights. This hides how the site behaves on a real install. The tests should run against the installed rows, and features that depend on them, like friend links, should be covered.

The tests build their own rows on an empty schema. The catalogue helper adds brand 1, maker 2 and series 3. The rights test inserts its own ToSql action and role. Nothing exercises what the install puts in place. Once the test database carries the install's rows, ids shift. Brand 1 becomes the brand root, so the helper's brand, maker and series probably land at 2, 3 and 4. Every hard-coded id has to follow: the option values, the edit ids, and here the Pid the sign-up row records, which I expect now to be 4 rather than 1. The rights test can use a role made through the role page and the SysConfig action the install already seeds, instead of inserting its own action.

With the seeded types in place, I also want a friend link test. It adds a link of type Pid 2 through Sev_Auto_Firend_Link. The admin list should then name its type "友情链接", and the /web/flink page should show the link in its yqlj data. That pins down that the install's type 2 is the friend link type the public page reads. I still need to check how the other tests' fixtures collide with the seeded ids.